Every request to the maps web services (nearby search, the follow-up pages of a search, geocoding an address, and place details) goes to one fixed address written into the code. Nobody can point the parser at a different endpoint, such as a mirror, a relay behind the proxy or a test server, without rebuilding the program. I want the address of the maps services to be a user setting alongside the keys and proxy options. Its default should be the address used today, so that nothing changes for users who leave it alone.

Right now the four request builders each spell out the full maps API address inline. The two local functions inside the nearby search (the first page, which carries location, keyword, radius and key, and the follow-up page, which carries only the page token and key) both do this, and so do GetPlace for geocoding and UpdateGPage for place details. The common prefix is repeated four times, and there is no way to change it at run time. That is the cause of the request.

I could pull the prefix into a constant in this class, but that only removes the repetition and still needs a rebuild. The user settings already hold the proxy host, port and credentials, and Properties.Settings.Default is read directly from this kind of code, so the natural home is a user-scoped MapsApiUrl there. Its default value is the exact prefix used today, ending at the API root with no trailing slash. Each call then becomes the setting followed by the path it already has: /place/nearbysearch/json, /geocode/json, /place/details/json. With the default, the requests stay identical to today's. The nearby calls keep going through Util.Invariant and the other two stay plain interpolation. The prefix is a string, so culture does not affect it either way.

The edge case is what a user types. A trailing slash produces a double slash in the path, and a blank value produces a relative address that will fail. For now I read the setting as-is on every request, so an edit takes effect on the next call. Trimming or validating the value probably belongs wherever the setting gets edited, and I still need to check whether the settings dialog should show a field for it. A test should pin down two things. With the default, all four requests begin with the same prefix as before. With an overridden value, each request starts with that value and keeps its path and query unchanged.